The sound effect asset no longer fits the engine we build against. It holds an audio mixer output setting, which the engine we target probably does not provide, so the asset fails to build there. Each play also hands back the AudioSource it creates, but that object destroys itself once the clip ends, so callers keep a reference that goes dead. I want a sound asset that builds without any mixer routing and whose plays are fire-and-forget. Clip choice, volume, pitch, 2D/3D placement, self-cleanup and the warning for a sound with no clips must all stay as they are.

Today each Play overload forwards to PlayClip and returns its result. PlayClip picks a random clip from _clips, or returns null after logging "Sound <name> has no clip to play!" when there is none. Otherwise it makes a new GameObject, adds an AudioSource, and sets clip, volume (_volume times volumeMod), pitch, outputAudioMixerGroup from the serialized _output field, and spatialBlend. Then it plays and schedules Destroy after clip.length divided by the absolute pitch. The _output field is the only reason for the UnityEngine.Audio import, and AudioMixerGroup is probably what breaks the build against our engine.

I'll drop _output, its tooltip, the mixer assignment and the import, and leave every other source setting alone. I could keep returning the AudioSource, but the object is short-lived and owned by the scheduled Destroy, so handing it out invites callers to hold a reference that turns null under them. A null return for "no clip" also carries meaning that belongs in the log. So all Play overloads and PlayClip become void. The no-clip path just logs and returns early. The pitch-scaled lifetime comment and the Destroy call stay unchanged.

Any caller that used the returned source needs a look. In the sound test I'll read the new source from the most recent root object (Engine.Roots().Last()) after each Play. The assertion that playing the "Silent" asset returns null goes away, because there is nothing left to return. Other call sites in the project still need checking for uses of the return value. Any serialized assets carrying an _output value will simply drop it. Some neighbouring test files are also being adjusted to avoid engine calls the target probably lacks, such as Vector3.Distance and the four-argument Collision constructor.

The tests should pin down several things. A 2D play uses the chosen clip, scaled volume and spatialBlend 0. A positioned play sits at the given position with spatialBlend 1 and the right volume and pitch. The object still exists and plays at first, and it is gone once the pitch-adjusted clip length has passed. Playing a sound with no clips should still only warn and not throw.